Water and Earth area attacks break when the target is on or near the far edges of the board. Water's 3x3 block and Earth's plus shape only skip tiles with a negative index, so a target in the last row or column reaches one past the end of the board arrays. Both team paths have this problem. Separately, team 1's Earth attack only fires when the target tile's element value is 3, which looks like the wrong value. Area attacks should work on every tile and should affect only tiles that are on the board.

The area loops in the attack switch run i and j from boxX−1 to boxX+1 and from boxZ−1 to boxZ+1. There are four of them: Water and Earth, each appearing twice, probably once per team. Every loop guards only against negative indices, with `i >= 0 && j >= 0`. The Water loops then call `somebody(i, j)`, and the Earth loops do their plus-shape work, and both may index per-tile arrays. When the target sits on the upper edge in x or z, i or j equals the board size. That either throws or reads outside the board. The comment above the first Water loop even says "The loop has no upper bound check."

I plan a single `onBoard(i, j)` predicate that checks both the lower and upper bounds in each dimension, and I'll use it in all four loops. Adding upper-bound comparisons inline in each loop would repeat the board dimensions in four places and make it easy to miss one. The helper still needs to be written next to `somebody`. I need to confirm which arrays define the board extent, probably `boxes_el` or a width and height field. I also need to decide how it treats non-square boards. The first Water comment changes to say that off-board tiles are skipped.

The team-1 Earth gate currently requires `boxes_el[boxX][boxZ] == 3`. I'm changing that to 2, and the comment that claims 3 goes too. I still need to check which element code marks earth tiles elsewhere and whether team 2's gate already uses 2, so that both sides agree. Tests should cover these cases: Water and Earth aimed at each corner and each edge tile with no exception thrown, effects placed only on in-range tiles, the full 9 and 5 tile counts at interior targets, and team-1 Earth firing on a tile whose element is 2 but not on one whose element is 3.